Sizing a format-argument array goes through a helper, ObjectArrayFactory.CreateArray, instead of plain array construction. The extra layer hides what is a simple allocation and makes the SQL-building code harder to read. The argument arrays should be created directly with the same length as before, and the queries they feed should be built exactly as they are now.

In this file, two places build an object array for later use as string-format arguments. These are rowArgs, filled row by row from dt, and getBtype, which holds billNumberID, etypeid and a char. Both get their array from ObjectArrayFactory.CreateArray, called with a length taken from IntConstants. The slots are then assigned one by one. I am assuming the helper only allocates an object array of that length with empty slots, since the callers fill every slot they use. I should confirm that in its body before relying on it. A plain new object[n] says the same thing without the indirection.

I replace each call with new object[...], keeping the same IntConstants lookup for the size so the length does not change. The same swap is happening across the PhoneInterface and WEBEditionName classes, including the ones that pass the array straight into string.Format. A test should check that the generated SQL strings are unchanged for a sample row and for the billNumberID/etypeid path. If the helper ever did more than allocate, such as pre-filling slots, that behaviour would be lost, so its body needs checking first. After the change, any remaining references to the factory should be searched for.